The room needs a placed-objects panel that lists what is currently in the room, so people can see it and clear it out. Shared 3D models never show up there today, and the panel gives no way to remove them. Each model that is actively shown in the room should appear in the panel's public list under its file name, and removing it from the panel should unshare it for everyone. This matters because models tend to clutter a meeting space, and hunting them down one by one is awkward.

The shared-model manager keeps a `sharedModels` dictionary whose entries carry `metadata.fileName`, the instantiated `model` GameObject and a `CurrentState`. It already has `UnShareModel(model, bool)`. In `OnEnable`/`OnDisable` it only listens for `Open3DModelFileEvent` and `VRMeetingMultiplayerPlay3DModelEvent`. The placed-objects panel collects its data by firing a retrieve event per object kind and waiting for a matching return event that holds the whole list of that kind. Nothing answers the shared-model request yet, so models are missing from the panel.

I'll subscribe to the retrieve request and the remove request in `OnEnable` and unsubscribe in `OnDisable`, matching the existing handlers. On a retrieve, I filter `sharedModels.Values` to entries in `SharedModel.State.Using`. Models that are still loading or otherwise not in use should not be listed, because there is no stable object yet for the panel to focus or remove. Each remaining entry becomes a `SharedModelPlacedInfo` built from the file name and the model GameObject. That info is public and exposes its target so the panel can use it for transform actions. The list goes back in one `ReturnSharedModelPlacedInfosEvent`, even when it is empty, so the panel is never left waiting. The info's remove action raises `RemoveSharedModelEvent` with the GameObject. The manager handles that by calling `UnShareModel(theEvent.model, true)`, which reuses the existing unshare path rather than building a second teardown. I'm assuming the `true` propagates the removal to other participants, and I still need to confirm that in `UnShareModel`.

Tests should cover four things: an opened model appears in the panel's public list under its file name, a loading model does not appear, removing it through the panel's confirm dialog destroys it and clears `CurrentModel` when appropriate, and remove-all empties the public list.